Under Mono the GIF editor misbehaves in several ways. The stereo/depth filter can crash or corrupt memory. Horizontal and vertical flip do nothing. Pressing F3 to save fails outright, even on paths that never open the save window.

The filters, flips and save should behave on Mono as they already do on Windows, with output frame sizes unchanged. This matters because the editor is being run and tested through its own keys, menus and mouse handlers on a non-Windows runtime. Any of these failures breaks the user's edit or the whole save action.

The stereo filter in frmgartavia clones the source frame into Image and DepthMap with Clone and PixelFormat.Format24bppRgb. It then walks the bytes with a hard-coded nBytesPerPixel of 3 and a hand-computed stride padded to 4 bytes. On Windows Clone converts the format, so this holds. libgdiplus returns the clone in the source's 32bpp format, so every offset is wrong. I want to keep Clone as the normal path and add a fallback that runs only when Image.PixelFormat is not Format24bppRgb. The fallback makes a fresh 24bpp bitmap, draws img into it, and clones DepthMap from that bitmap. Windows skips the branch entirely. I prefer this to always drawing, which would change behaviour on the platform that already works.

The same routine allocates b_CH2 and b_CH1 at exactly DepthMap.Width by DepthMap.Height. The displacement loops, however, can write up to 2 * nMaxDisplacement pixels past the last row. That runs off the end of the locked buffer, and Mono is likely less forgiving about it. I don't want to re-derive the loop bounds and risk changing the picture. Instead I give both channel bitmaps 2 * nMaxDisplacement spare rows and lock the full enlarged rectangles. The combined side-by-side bitmap must then take its height from DepthMap.Height, not ch2.Height, so the output frame keeps its size. Drawing ch2 at the origin and ch at half the combined width, both from row 0, clips off the spare rows. The width stays ch2.Width * 2, and CH2 stays on the left.

For horizontal and vertical flip, each frame is copied with New Bitmap(img) and then RotateFlip is called with RotateNoneFlipX or RotateNoneFlipY. On libgdiplus a flip without a turn leaves such a drawn-on bitmap unchanged. I can get the same mirror by turning with a flip and turning back. For horizontal that is Rotate90FlipY followed by Rotate270FlipNone. For vertical it is Rotate90FlipX followed by Rotate270FlipNone. This costs two transforms instead of one, but frames are small and it avoids a hand-rolled pixel loop. Windows results must stay identical, so both composites need checking on both runtimes. That is easiest with an asymmetric frame, where a wrong axis shows immediately.

F3 goes through save2, which constructs frmsavegif inline. That form probably depends on WPF, which Mono lacks. When the JIT compiles save2 it tries to load the type, so the whole method fails on every F3, including the branches that never reach the form. Moving the block that creates and shows frmsavegif into an immediately invoked lambda puts the type reference in a separate method. Only that block can then fail to load. I leave the surrounding conditions as they are and only relocate the construction, property assignments and Show call.

An edge case is a source that is already 24bpp on Mono: Clone keeps it and the fallback is skipped, which is correct. Another is nMaxDisplacement being zero: the channel bitmaps then match the old size exactly. I should still check whether anything else reads b_CH1 or b_CH2 and assumes their height equals the frame's. The combined output now avoids that assumption, but other callers may not.

Tests should drive the editor as it is really opened, invoking its key, menu and mouse handlers. For flips, a 3x2 frame with red, lime, blue and yellow corners on white should come back with its corners swapped along the right axis. For the stereo filter, the output should have width twice the frame width and height equal to the frame height, with no crash on a 32bpp source. Pressing F3 in an unregistered editor should no longer throw.